The Android driver-map fragment refers to types by fully qualified names, such as RideShare.Droid.RideShareApplication.CurrentDriverMap and RideShare.Core.HUDControls.Instance.Dismiss. This makes the code noisy and out of step with the rest of the Android project. References should use the short names the existing namespace and usings already resolve, and behaviour should stay the same.

In the fragment's view-creation path, the code registers itself as RideShareApplication.CurrentDriverMap and then dismisses the HUD. Both lines spell out full namespaces. The line just above already uses plain RideShareApplication.currentActivity, which tells me the short name resolves inside the RideShare.Droid namespace. For HUDControls, I am probably relying on a using for RideShare.Core further up this file. Other files in this cleanup already call HUDControls.Instance bare, so the name should bind the same way here. Nothing about ordering changes: the registration still happens before InitializeMap, and the dismiss still comes after HidePassengerInformation.

The risk is ambiguity. If some other imported namespace also declared a HUDControls, the short name would fail to compile or bind to a different type. The build will show that, so I need a clean compile, not a new test. Existing driver-mode behaviour, where panels are hidden and the HUD is dismissed on view creation, should stay exactly as it is.